Spending zowies on a wish should first ask the player to confirm the reward, cost and description, and buy it only on confirm. Today the sparkle-spend panel fetches that confirmation dialog differently from the other screens, so it may not open as they do.

In UI_SparkleSpend, the purchase builds a message from spendConf with the cost, the zowie display name and the highlighted description. It then opens UI_ConfirmationDialog and hooks DoBuyReward to the dialog's action. The dialog is fetched with GetPanel<UI_ConfirmationDialog>(1), passing one argument. UI_MultisaveLoadGame fetches the same dialog for its experimental-save alert with GetPanel<UI_ConfirmationDialog>(null, 1). So the 1 is meant for GetPanel's second parameter, and the first argument should be null. Passed alone, the 1 probably lands in the first slot, or the call stops compiling if that parameter's type no longer accepts an int.

I will write the call the way the load screen does, (null, 1), and not change GetPanel to guess from a lone int. The Init call passes msg, 0 and false by position. The load screen's hold parameter is now named yesHoldOnly, but a positional false is not affected by the rename. A test should open the wish confirmation, check that confirming runs DoBuyReward with the chosen selectedRew, and check that cancelling buys nothing.